Tests that need to start in the Hall each repeat the same setup by hand: stub the login response, type the account and password, tap login, leave any room, set the game id and load the Hall scene. The replay test also bypasses the real flow. It stubs a web response and calls the replay loader directly from an arbitrary logged-in state, instead of reaching the replay the way a player does. This duplication drifts over time. Hall entry should be one shared step that callers can adjust, and replays should be driven from a genuine Hall session.

Right now the InHall helper in this test class does the whole Hall entry inline. It starts a session with Play.Start, stubs LoginService with a fixed user (Ann, 7) whose JSON carries a goods array with a skin, types credentials into the LoginDlg, taps OnClick_Login and waits. It then calls NetManager.Instance().RequestLeaveRoom, sets userData.gameid to the game, loads the "Hall" scene and waits again. Other test classes probably need the same sequence, and the only part specific to this class is the skin in the goods list.

I want the shared Play helper to own this sequence, taking the game type and an extra fragment to append to the login JSON. Then this class's InHall just passes the goods fragment. I prefer a small append parameter over making callers supply the full login payload, because every caller keeps the same base user. The Play helper has to be written to match the current inline steps exactly: the same user fields, the same leave-room, gameid and scene-load order. I still need to check that the fragment is spliced inside the JSON object, which is why the fragment starts with a comma.

The replay test currently uses Play.LoggedIn, then sets a WebServer response for "rec1" and calls CommonFunc.StartLoadReplay itself. I'll start it from Play.InHall(GameType.Santorini) instead and hand the URL and body to a session-level Replay method. That method probably stubs the response and triggers replay loading through the normal path, which I still need to add or confirm. The assertions stay the same: after a wait, the Santorini scene is active and the GameControl result reflects the recorded messages. Those assertions pin down that Hall entry plus replay still reaches the handler.